In PlayerController's closest-ball search, the local variable is named `closestDistanceSquared` even though it holds a plain distance. A comment has to apologise for the mismatch. The code should read honestly, so the next reader doesn't assume squared magnitudes are being compared.

The loop over `balls` keeps a running minimum in `closestDistanceSquared`. It seeds that minimum with the first ball by treating zero as "none yet", then replaces it whenever `delta.magnitude` is smaller. Nothing is ever squared: the stored value and the comparison both use `magnitude`. The name is wrong, and the comment carries an extra sentence explaining that. I'm choosing to rename the variable to `closestDistance` and drop that sentence. The alternative would be switching to `sqrMagnitude` to match the name. That might be marginally cheaper, but it widens a naming cleanup into a behaviour change. This should stay a pure rename.

Behaviour must not change. The zero sentinel stays as it is, including the quirk the remaining comment describes: a ball sitting exactly on the player leaves the minimum at zero, so the next ball replaces it. The variable is local, so no other code needs touching. Existing tests of which ball counts as closest should pass unchanged.